In the club-job walkthrough test, every purchase attempt (a racquet in the racquet menu, the shoe upsell, the shoe shop, the pro pack bundle) currently ends with the "item not found" message. The store in that run never knows the products, so racquet prices are never shown and the path real players hit, where the item exists but payment does not go through, is never exercised. The store should know its products there: an unbought racquet shows a dollar price, its buy button reads "buy" followed by that price, and an unpaid purchase shows the general purchase-failed message while leaving the item unbought.

Right now the test swipes to the first unbought racquet, checks the display panel holds that tile's data and presses buy. After five host steps it expects the racquet to stay unbought, `purchaseStore.isPurchased` to be false, and the message popup to show `StringsStore.Get("iapItemNotFoundError")`. The upsell buy button, the shoe display panel's buy button and the pro pack bundle's buy button all expect that same message. For a test meant to walk through the club job that is a weak check. It only proves the store gives up early, and it says nothing about whether a price ever reaches the tiles.

The cause is probably in how the test host sets up billing. The product lookup seems to come back empty, so each purchase fails at the "not found" stage before any payment answer matters. The fix belongs in the host's billing setup, which is in other files and still needs a look: it should know the product ids and their prices but still answer every purchase as unpaid. I'd rather change the shared walkthrough than add a separate test for the found-but-unpaid case, because the walkthrough already reaches each purchase entry point. With product data available there, all four checks move to `iapFailedError` at once, and the price display gets covered in the same run.

For the racquet menu I want two new assertions before pressing buy. The tile's `price.text` should start with "$". The display's `buttonLabel.text` should equal `StringsStore.Get("buy")`, a space, then that same tile price text. Tying the label to the tile's text rather than a literal amount keeps the test independent of the exact price configured. The "$" prefix does assume the formatted price uses a dollar sign, which depends on what currency the host's products report, so that setup has to match. The bundle check, where `buyButtonText` starts with the buy string, should still hold once a price is appended.

Everything that shows the purchase leaves nothing owned stays as it is. The racquet stays unbought and unpurchased, restoring still finds nothing, and the pro pack racquet id is still not purchased. The only assertions that change are the message and the new price checks. This way the test pins down the visible price, the composed button label, and a general failure message that no longer gets mistaken for a missing product.